The commission-type list form, like many other list forms in the project, talks to the database through the shared library's own connection property (here `Utils.AccessConnection`) and its own "is this id still in use" helper (`Utils.IsUsedInTable`). Other forms reach the same database through differently named connection objects and helpers. We want every form to use the project's single data-access entry point for the connection and the reference check. Users should see no change: loading, the refusal to delete a type still used by a commission, the confirmation prompt and the delete itself must all work as now.

Today `LoadData` calls `Utils.OpenConnection()` and reads `MonCommissionType` through `Utils.AccessConnection`. It fills the list view, closes that connection and updates `RecordsCount`. The delete handler first asks `Utils.IsUsedInTable("MonCommission", "MonCommissionID", id)`. If the type is still referenced, it shows `DeleteIncomeTypeError` and returns before any confirmation. Otherwise it asks for confirmation, runs the `DELETE` on `Utils.AccessConnection`, closes it and reloads. The same pattern appears across the project under several names: `MDBConnection`, `cnn`, `oleDbConnection` and `DataBase.MainConnection` for the connection, and `IsRecordUsed` and `DataBase.IsUsed` for the check. I want every form to go through `TalveBex.Common.SqlHelper`, so the readers and commands here will use `SqlHelper.Connection` and the guard will call `SqlHelper.IsReferenced` with the same table, column and id.

I'm only swapping the connection and the check, not restructuring the form. The order stays as it is: the reference check, then the confirmation, then the delete, then the reload. I'm also leaving the `Utils.OpenConnection()` calls in place. That is the edge case that matters: the commands now run on `SqlHelper.Connection`, so that call has to open that same object. If it doesn't, `ExecuteReader` will fail on a closed connection, and this still needs a look. `IsReferenced` also has to mean what `IsUsedInTable` meant, namely that any `MonCommission` row has that `MonCommissionID`.

The file also gets an alias that pins the bare `Strings` to `TalveBex.Properties.Strings`. `Strings.SELECT_FROM` probably needs to resolve unambiguously there, given the several `ValdaLor` namespaces already imported.

A test should pin down four things. The list loads and the count label is right. Deleting a type that a `MonCommission` row references shows the error and never the confirmation prompt. Deleting an unreferenced type removes it and reloads the list. The connection ends up closed after each operation.